The message-list reader ReadXMLFile refers by name to a set of shared text and number values, such as the "From" and "To" column titles, quotes, brackets, "true"/"false" and a few small integers, that the shared constants class does not define. Those values need to be available so ReadXMLFile builds and reads the mail table exactly as ReadXMLFile1 does with its inline literals.

The constants class in MsgViewer currently holds only runtime state such as EXIT_STATUS, iBKModeG and strProdTypeG. ReadXMLFile probably fails to resolve the names it uses, while its twin ReadXMLFile1 spells the same values inline. I could rewrite ReadXMLFile with literals to match, but keeping the names leaves that method alone and documents the shared meaning. I'll add them as public const fields next to the existing statics, not as static fields, because they are fixed literals and never assigned. A short doc comment will say that FROM and TO are the mail titles of the table's second and third columns.

The values have to match ReadXMLFile1's inline literals exactly. That means capitalised "From" and "To", and lowercase "false" and "true". Both ANGLERIGHTBRACKET and GREATERTHAN hold ">". I'll keep that duplicate because both names are probably referenced. I still need to check every name ReadXMLFile uses against these spellings. A test should feed the same XML through ReadXMLFile and ReadXMLFile1 and check that the rows match, including the From and To columns.